The header comment of the generic extensions file lists what the helpers do, but it leaves out the unix-seconds date parse. Readers depend on that summary to know what the file offers, so it should name every helper. FromUnixTime should also be written in the same block-bodied style as the helpers around it.

The file starts with a summary comment naming each helper: the pairwise key pick behind MaxBy, enum description lookup, random pick, destroying children, DOTween slides, fixed text colours, and the rectangle overlap test. FromUnixTime, which parses a string of unix seconds into a local DateTime through DateTimeOffset.FromUnixTimeSeconds and long.Parse, is not in that list. It is also the only one-line expression-bodied member among the surrounding block-bodied methods, so it is easy to overlook.

I'll add the date parse to the header list, placed just before the overlap test, which matches its position in the file. I'll also give FromUnixTime a block body that returns the same expression, so it matches its neighbours. Its behaviour does not change. A non-numeric string still throws from long.Parse, and the result is still local time. There is nothing new to test beyond checking that it still compiles and behaves as before.